When a study holds more than 1000 rows across all of its objects and entries, building the series table fails. The per-row arrays in the series table builder have room for only 1000 rows, so a large study overflows them. The series table should load for any study size by sizing its storage to the study's actual contents.

Right now GetSeriesTable allocates fnames, descs, exts, objtypes and dates as 1000-element arrays and fills them in step using fileslength as the shared index. Any study whose objects and entries add up to more than 1000 rows runs past the end of these arrays. The fixed ceiling is the whole problem. Raising it would only move the limit, so I want the capacity worked out from the data before the arrays are allocated.

My plan is a small helper that copies the number_of_files object pointers out of ptr_files with Marshal.Copy and reads each one as a calvavexPIF_OBJECTHEADER. It adds up dwNumEntries, counting at least one row per object, because an object with zero entries probably still produces a row and I would rather over-allocate by one than fall short. The sum is kept in a long and cast to int at the end. I still need to confirm that the fill loop never writes more rows per object than dwNumEntries, or at most one when that is zero. If it can write more, this count is too small. A test should load a study with more than 1000 total entries and expect every row to appear. It should also cover an object with zero entries and a study with no files.